The tests for the unit properties editor cannot edit a cell of a list view the way a user does. Editing a status's remaining months, for example, is done by double-clicking that cell. Tests need a way to do this, so that these edits can be driven and checked all the way into the save.

The SampleUnits module has helpers that read units and list view contents, such as ItemTexts. None of them interacts with a list view. In UnitProperties, an editor such as tbEditStatusMonth probably opens from the list view's own mouse double-click handling, which works out the subitem under the pointer. A test cannot raise that through a public API. Setting Selected does not open it, and synthesizing real mouse input is fragile. So I will call the protected Control.OnMouseDoubleClick through reflection on the ListView instance. The MouseEventArgs will be for the left button with a click count of 2, placed a few pixels inside the target subitem's Bounds. That way the form's own hit testing chooses the cell. This is better than calling the form's private handler directly, because that would skip the hit test this edit depends on.

One edge case: Bounds for subitem 0 covers the whole row, but an inset of 3 pixels from the top-left still lands in the first column. The helper assumes the row and column exist, and that the list view has a layout so the bounds are meaningful. The new edit test should show that the month editor becomes visible after the double-click, and that the value typed there reaches the save once the edits are applied.